The penny-drop bank account check posts to a fixed internal address written into the code, so pointing it at another environment means rebuilding. The endpoint should come from configuration through a `PennyDropURL` app setting. The penny-drop record update should also store the IFSC code it was given rather than the operation reference number.

Right now, once the validation status row reports "200" and the attempt count passes the `NoofAttempts` check, the code builds an `HttpWebRequest` against a literal address. Every deployment therefore hits the same host. I'll read it from `ConfigurationManager.AppSettings("PennyDropURL")` instead, the same way the name-match call elsewhere in `GetData` is moving to a `NameMatchURL` setting. That keeps the two external endpoints configured consistently. I won't add a fallback to the old literal, because a silent default would hide a misconfigured environment. The catch is that a missing key gives `Nothing`, and `WebRequest.Create` then throws. I still need to check how the surrounding handler reports that, so every deployment's config needs the key.

The second problem is in both branches, the matched one and the `Status = "N"` one. They call `Pennydropupdate` with `Operationrefno` as the second argument, where it should probably be `IFSC`. I'll pass `IFSC` in both places. I still need to confirm that `Pennydropupdate`'s parameter and the stored procedure behind it really expect the IFSC. A test should pin down that the request URL follows the setting, and that the IFSC code reaches the update on both the success path and the mismatch path.